In the code that sets up the input boxes, the resource id name of each box is held in a local called `ss`, which tells a reader nothing. Give it a descriptive name so the substring checks that pick each box's hint and filters read clearly. Behaviour must not change.

For each item, the loop looks up its resource id name with `item.Resources.GetResourceName(item.Id)` and stores it in `ss`. It then checks that string for substrings. "SeparationChar" gives the hint "; , TAB". "divisor_" applies a `MinMaxIntegerFilter(1, 1000)`. "fieldNo_" applies `MinMaxIntegerFilter(0, 30)`. The comment above the block already says the role of a box depends on its id name. The variable name `ss` hides that, so I'm renaming it to `resName` to match what the comment describes.

This is only a local rename within the method, so nothing outside it needs to change. I'll replace every use of `ss` in the branches, including any later ones past the "fieldNo_" check if there are more. I also need to make sure no other local in that scope is already called `resName`. The matched strings, the bounds and the hint text stay the same, so no new test is needed. If there is an existing check that each box gets the right filters, it should still pass unchanged.